GeneratePos exposes a method for releasing a chest and relaying out the follow positions, but its name, OnDyesty, is a misspelling. That makes it hard to find and understand. It should have a clear, correctly spelled name, and every caller, Teammate included, should use that name.

Teammate calls GeneratePos._instance.OnDyesty(Follow.gameObject) in two places to hand back its follow slot. The first is in the death branch, which sets animator State to 3, plays the death audio, removes the entry from BattleController's TeammateList by index and destroys itself after 3 seconds. The second is the immediate-destroy path, which removes by gameObject. The name OnDyesty is a typo. I'm renaming the method in GeneratePos to OnDestroyObj and updating both Teammate calls to match. Behaviour stays the same: same argument, same order relative to the list removal and Destroy.

I'm not keeping OnDyesty as a forwarding alias. A stale name like that would just linger. Any other callers across the project still need a search, because a missed one will break the compile. The compile passing is effectively the test. I'd also check that destroying a teammate still frees its follow position.